In the staff timeline test, when the manager taps the "Item Allergen Awareness" entry, the test only checks that some address was opened and that the app ends on the stats screen. It never checks that the address actually serves the uploaded evidence photo. The later steps, where Sam opens the same entry and where documents are opened from the documents list, do check the served content. Because of this a broken link on the manager's side could pass unnoticed. The manager's tap should be checked the same way, and the repeated tap, wait and download steps in these tests should be tidied into one shared routine.

Right now the tests open a file the same way in four places. Each records `Device.OpenedUris.Count`, taps a row, waits until the count grows, then sometimes downloads `Device.OpenedUris.Last()` with a fresh `HttpClient` and compares the result. The first timeline tap, the manager's view of "Item Allergen Awareness", leaves out the download. It only waits for the count to grow and for `app.Current is Stats`. So that path proves an address was handed to the device and nothing about what the address serves. Sam's tap, the food-hygiene certificate and the payslip each do the full check.

The gap sits in copy-pasted code. Each copy is five or so lines, and one copy lacks its last step. The fix I want is to close that gap and also make drift harder. I'll add a small static helper next to `Stored`, called `Opened(AppHarness app, string row)`. It does the count, tap, wait and download, asserts on the wait with `Shown(app)` as the failure message, and returns the bytes. Then every call site reads as one assertion on what was served. I'm returning bytes, not a string, because three of the four sites compare raw file bytes against `File.ReadAllBytes`.

The certificate check uses `GetStringAsync` and looks for "Food Hygiene Level 2". I could add a second helper for strings, but one byte helper plus `Encoding.UTF8.GetString` at that call site is simpler. That needs a `System.Text` using. `GetStringAsync` picks the encoding from the response headers, while I'll decode as UTF-8 directly. For an ASCII phrase inside a PDF body that should make no difference, though it's worth keeping in mind if that assertion ever fails oddly.

The manager's site combined two conditions in one wait: a new URI, and the app being on `Stats`. The helper only waits for the URI, so I'll split it. First assert that the opened bytes equal the photo, then wait for `app.Current is Stats` on its own. The order shifts a little. The download now happens before we confirm the screen, but each condition is still checked. The `DocumentsList` wait after the certificate already sits on its own line, so it stays as is.

One edge case is the `Last()` assumption. If another open happened between the tap and the read, we could fetch the wrong address. That was already true in the inline code, and these flows open one thing per tap, so I'll keep it. `.Result` blocks on the async call, which also matches the existing code and is fine in these synchronous xUnit facts. The helper makes a new `HttpClient` per call, the same as before.

No production code changes. Afterwards the test should pin down that every evidence or document tap, including the manager's timeline tap, serves exactly the stored bytes, or the expected text for the certificate. The post-tap screen checks should still hold where they did before.